The boot test for a fresh player checks starting soft currency and starting weapons, but not that the player begins with the configured number of grenades. A regression in granting starting grenades would pass unnoticed. The test should check that the starting grenade count is granted too.

Today the boot test confirms that a new player's soft currency equals Main.Instance.Data.common.startSoft, that this value is positive, and that the inventory holds the three expected starting weapons. It then checks the loaded level and the game mode. Nothing confirms the player's consumables, so if the code that gives starting grenades breaks, this test stays green. The game data has a startGrenades value in common, and the player's consumables can report a count per item through GetConsumableCount.

I'll assert that the count for "LAUNCHER_G52" equals Data.common.startGrenades, next to the other starting-inventory checks. Comparing against the data value, not a hard-coded number, keeps the test valid when designers retune the amount. I'm assuming "LAUNCHER_G52" is the grenade consumable the boot grants. That needs a check against the grant code or the data. I'm not adding a positivity check like the one for soft currency, because a zero count may be a valid design choice.